The final team sheet displays each batter's batting status and score incorrectly. The status column shows only the last player's status, not one line per player. The figure after the dot repeats the runs instead of showing the balls faced. The sheet should list every player's status and show runs and balls faced.

In FinalTeamSheet, the loop over tempPlayerList builds the names string by appending. The status text is assigned, not appended, on every pass, so each player overwrites the one before and only the last battingStatus survives. The existing comment already admits this. There is a second bug: both wicket and balls read runsScored, so the "runs.balls" string always repeats the run count. I'll clear status.text before the loop, the same way runs and FinalScore are cleared, then append each status with a newline. I'll also read balls from ballsFaced. BattingTeamSheet has the same two mistakes and gets the same fix, so the sheets stay consistent.

I keep the blank entry for zero runs so each row still lines up with its name. A player with runs but no balls still shows runs alone. A test should check that a multi-player team produces one status line per player, in order, and that the score reads runs.balls from the right fields. Other sheets may copy this pattern and probably deserve a look.